The cash-flow incident task no longer compiles. It refers to cost-post and frequency enum members (Normaal, AggregatieNationaal, Nominaal2013, Once, EveryXYears, NTimesPerYear) that do not match the names the rest of the project uses. Those names are standaardPost, aggregatiePost, ncwPost, eenmalig, jaarperkeer and keerperjaar. The task should use the same enum names as everything else, with no change in behaviour. A test harness also needs to run the task for a single cost post the way the GUI does, without having to supply sensitivity-analysis info every time.

This task builds cash-flow incidents for each cost period. It switches on the post type. For a standard post it switches again on the frequency type. A one-off cost gives exactly one incident, in the first aftercare year. For "every X years", incidents lie X years apart, starting at the first aftercare year. For "N times per year", there is one incident per year, and its amount is the count times the price. Aggregate posts go through AggrFormula. Present-value-only posts get no incidents at all. A separate helper applies the sensitivity frequency factor, which can flip the frequency type in either direction.

The problem is naming only. The case labels use Normaal, AggregatieNationaal, Nominaal2013, Once, EveryXYears and NTimesPerYear. The new tests use standaardPost, aggregatiePost, ncwPost, eenmalig, jaarperkeer and keerperjaar. The report code even has yet another variant, standaard and Enkele_keer_in_periode. So the enum members differ from file to file, and this file does not build against the names the rest of the project relies on. I will align every reference here with the names the rest of the project uses. I will not add aliases to the enums. Duplicate members with the same underlying values would only spread the inconsistency further and make switch statements ambiguous. The conversions (enmKostenpostType)KostenpostType and (enmFreqType)FreqType stay as they are. They are correct only if the renamed members keep their numeric values, and I still need to confirm that against the enum definitions, because stored rows hold bytes.

The logic must stay exactly as it is. In the frequency-factor helper, "every X years" becomes "times per year" when freqValue / rate < 1. The new count is Math.Round(rate / freqValue), which rounds to even. "Times per year" becomes "every X years" when freqValue * rate < 1, with round(1 / (freqValue * rate)). A one-off cost ignores the factor. I only swap the member names on both the case labels and the assignments to freqType. The existing comments still say Nominaal2013 and EveryXYears. I will leave them for now, although they now describe the code with old names.

The second part is making gevAnaInfo optional on the Run(KostenPostEntity, InflatieCorrectieCalculator, GevAnaInfo?) overload, with a default of null. This lets a test call it just as the GUI does when no sensitivity analysis is running. The first overload already stores gevAnaInfo into m_gevAnaInfo. The factor helper reads m_gevAnaInfo.Value.factorFreq.Value unconditionally. So I still need to check that the helper is only reached when gevAnaInfo has a value, or a null default would throw at that point. In the same spirit, the callback and dispatcher arguments of the TaskBerekenenNcw constructor get null defaults, so tests can construct it without a GUI thread.

Other code has to follow. TaskBerekenenNcw also moves to ncwPost, standaardPost and aggregatiePost. Its result types move to enmNCWcalcResultType.calculatieSuccesvol and preCalculationError. The report writer moves to the new names as well. Any remaining users of the old names elsewhere will need the same treatment before the solution builds.

A test should build an estimate on a fresh database: rate 50%, start year 2020, and inflation of 0%, then 25% from 2021, then 0% from 2025. It should then check the following. A one-off post yields a single incident in its first aftercare year. An every-two-years post steps two years at a time from the first aftercare year through the last. A three-times-per-year post yields one incident per year with three times the price. A present-value-only post gets no incidents, and its present value equals the entered amount. The recorded informer should report no exceptions.